The score dialog hard-codes the custom-score ceiling as the number 5. It appears in the checks for custom bonus, custom deduction, saving a preset and renaming a preset, and again inside their warning messages. The batch score dialog repeats the same literal. If the allowed maximum changes, each copy has to be found and edited by hand, and the dialogs can drift apart from each other and from the service's own limit. Every custom-score check in the dialog should enforce one shared maximum, and its "超出上限" messages should report that same number.

In ScoreDialogViewModel, four paths compare the parsed value with the literal 5: custom bonus, custom deduction, save-as-preset and preset rename. When the value is larger, each one shows an "超出上限" MessageBox that also spells out 5 through interpolations like {5}. Those interpolations show the number was meant to be a parameter, but nothing ties it to the rest of the app. BatchScoreDialog has the same check and message, again with a bare 5. The cause is plain duplication of a magic number.

I'll point all four comparisons and their messages at ApiService.MaxCustomScore. I choose the service because it is where the score limits belong, and the batch dialog should use the same constant so both dialogs agree. I'd rather not add a separate constant in the view model. That would just be another copy that can disagree with the service. I should check that MaxCustomScore equals 5, so the behaviour does not change. The comparison stays a strict greater-than, which means the maximum itself is still accepted. The earlier positive-integer check that comes before it is not touched. The same cleanup is happening elsewhere: the cache-expiry check now uses CacheService.CacheDays in place of 70, and the scan-in slot test uses ScaninCodeService.SlotSeconds.

The save-as-preset and preset-rename prompts shown when the score field holds no valid positive integer still contain a literal range of 1~5. They need a look, so the hint does not state a different range from the limit that is enforced. For tests, a value equal to MaxCustomScore should pass the check, and MaxCustomScore + 1 should be rejected. The tests should compute these values from the constant rather than write them out, so they keep working if the limit changes.